Disposing the CommonEntity synchronization client can hang. Dispose waits for the download thread to finish while it still holds the client's lock, and the thread may need that same lock before it can exit. Dispose should complete reliably without deadlocking, and its shutdown ordering should stay the same.

Right now Dispose takes syncObj, checks and sets the disposed state, and completes the queue. Still inside the lock, it calls entitiesDownloadThread.Join() when a subscription exists. Then it disposes activeConnections and logs. If the consuming thread, or anything it calls such as UpdateServerConnections, tries to acquire syncObj while it drains or exits, it blocks on the lock Dispose is holding. Dispose in turn waits forever in Join. I still need to confirm exactly which paths on that thread take syncObj, but holding a lock across a Join is the hazard either way.

The fix is to decide inside the lock whether a join is needed. I capture subscription != null in a local, then release the lock and do the Join, the activeConnections disposal and the log outside it. The disposed flag still guards against a second Dispose doing the work twice. The collection is still disposed only after the join, so the consumer never reads a disposed collection. A test should have the worker thread take syncObj during shutdown and assert that Dispose returns.